Battle tests that need a building finished or a unit trained first have no short way to get there. Each test would repeat the click-and-wait steps and could hang silently. Tests should reach those states in one line and fail with a clear message naming the building or unit.

The Play helper already drives the host through commands with Do and can poll with WaitFor, which issues "wait 1" until a condition holds or the time runs out. Nothing yet wraps the common setup of building a tile or training a unit. The new battle tests need barracks built before every training check, and several footmen trained in a row to reach the unit limit.

I'll add Build(main, names...), which clicks each tile, finds the matching entry in main.buildings by its type name, and asserts it reaches BuildingStatus.builded within 60 seconds. I'll also add Train(main, unit), which records the castle's unit count, clicks, asserts the count grows within 60 seconds, and returns the last unit. Asserting inside the helpers through Xunit gives a failure that names the building or unit, rather than a later confusing one. Matching by type.ToString() assumes the click command names equal the enum names, which probably holds for "barracks" and "footman" but is worth checking. Train assumes the new unit is appended last. The tests should check gold, status and labels around these calls.